The event handlers on the main ribbon form (dlg_trans_main) have meaningless names: ItemClick1, ItemClick2, ItemClick10, ItemClick20, ItemClick22, ItemClick36 through ItemClick39, and handlers named barButtonItem1_ItemClick and barButtonItem3_ItemClick. The last two are wired to plain click events and actually show help and about. Reading the form or its designer wiring, nobody can tell which menu or tray action each handler serves. Please give these handlers descriptive names that match what they do. Behaviour stays exactly as it is: every menu, ribbon and tray item keeps firing the same action.

Each handler except the date-format one is a thin wrapper that calls one Chinese-named action method, such as 生日提醒(false), 帮助, 关于, 客户服务, 官方网站, 留言反馈 or 检查更新. The date-format handler switches the pattern based on the clicked list index. None of their names say which item they belong to. barButtonItem1_ItemClick and barButtonItem3_ItemClick are especially misleading because they take plain EventArgs, so they are probably bound to tray menu items and not ribbon buttons. I'll rename each one after its purpose. The ribbon and list handlers get an _ItemClick suffix, and the two EventArgs handlers get TrayHelp_Click and TrayAbout_Click so their tray origin is visible.

The renames are purely cosmetic, and every body stays untouched. About_ItemClick and VersionInfo_ItemClick both still call 关于, Help_ItemClick and TrayHelp_Click both call 帮助, and DateFormatList_ItemClick keeps its ListItemClickEventArgs signature and index logic. The handler that calls 注册认证 already has a name not covered here, so I'm leaving it alone. I won't change signatures, because the designer-generated subscriptions depend on the delegate types matching.

The risk is in the wiring. The designer file, which is probably the .Designer.cs partial of this form, subscribes these methods by name. Every `+= ItemClick20`-style subscription, and the tray menu's Click subscriptions to the old barButtonItem names, must be updated in the same change or the build breaks. I also need to search the project for any other reference to the old names. A missed one fails to compile rather than failing quietly. A useful check beyond a clean build is to click each ribbon item, the date-format list entries and the tray Help and About entries, and confirm each still triggers the same action it did before.